Across the UI code, many places cast values to int when they are already int, such as the HP value chosen for the self-rank row in the national day window. These casts clutter the code and hide the places where a conversion really happens. Remove the needless ones without changing behaviour.

In the national day window, `_hp` comes from a ternary. It takes `m_SelfRanker.mHP` when `myRank <= beginRank` and `PlayerManager.GetInstance().m_HP` otherwise, and the whole result is wrapped in `(int)`. Both operands are probably plain ints, so the cast does nothing. Dropping it keeps the same value and the same snapshot-versus-live choice. The `_roleLevel` line next to it is different. It casts through `MyInt` and then to int, which is a real conversion of a custom type, so I leave it alone. The same cleanup runs across the other windows and managers, and I also drop casts whose conversion happens implicitly anyway, such as the `(object)` casts in the level-up window and the `(int)` on a `char` in the society battle window.

The one risk is a branch that is really `long`, `uint` or another wider type. Then the implicit conversion no longer compiles, or the ternary's type shifts. So I need to check the declared type of `mHP` and `m_HP`, and each other field I touch, before removing its cast. A build is the main check. A quick look at the self-rank row, once with the rank above `beginRank` and once below it, should show the same HP as before.